A KnobControl that has no parent zone assigned should start up cleanly. Right now such a knob is expected to hit an exception during startup, which shows up in the error log. A zoneless knob should just sit idle without errors, so that scenes with unassigned or not-yet-wired knobs don't fill the log with noise.

The existing knob test builds a zone, gives the knob a parentZone, steps the World once, then drags and checks the resulting localPosition. It only covers the wired-up case. A knob created on a bare RectTransform with no parentZone probably dereferences the null zone during its first update or start, and the exception gets written to stderr rather than failing the test. I want the test to pin down that this path is quiet. Only the test file changes here, so the runtime's null handling is either already correct or has to be checked separately.

I add the zoneless knob to the same scene as the existing one, so the same World.Step runs both. Then the drag assertions on the wired knob still show that normal behaviour holds. To catch the error, I redirect Console.Error into a StringWriter around World.Step, put the original writer back straight afterwards, and assert that the captured text doesn't contain "Exception". I chose this over expecting a throw because the engine probably catches component exceptions and logs them, so a try/catch would never see them.